Several methods in the report document model actions store a value in a local variable and then return it on the very next line. This adds noise without making the code clearer. Tidy these spots so they return the value directly, without changing any behaviour.

In this file, the method that builds the row hierarchy options works out expandDepth, which is the user's ExpandDepth only for HierarchyType.Hierarchy and 0 otherwise. It then gets excludeOpts from HierarchyExcludeOptionsFactory.Create, builds a new HierarchyOptions into rowHierarchyOptions, and returns that local right away. The variable has no other use. I can return the constructed object directly and the method does the same thing. I keep the expandDepth and excludeOpts locals, because they name values that take real work to compute, and folding them into the call would make it harder to read.

The same pattern appears in the sibling action code, where parentNode from GetNode and secondaryCriteria from the Except query are also returned straight after being assigned. I clean those up together so the style stays consistent. Nothing changes in ordering, evaluation or exceptions: Single() still throws in the same cases, and the Except query is still deferred. So the existing tests should pass unchanged, and they are all the verification this needs.